In the attendance report, the proposed minimum date ignores the user's data visibility limit whenever that limit is later than the application's default minimum date, so the report can offer dates the user should not see. The minimum should never be earlier than either date.

The code reads the user's data visibility minimum date from `_userFacadeService.GetDataVisibilityMinDateAsync()`. It replaces it with `StaticSettings.DefaultMinimumDate` when the user's date is null or later than the default. The result is never later than the default, so a stricter per-user limit is thrown away. The Spanish comment says the software minimum should be used when the user's date is the software's own default. That means the user's date should win when it is more restrictive and be raised to the floor when it is earlier.

I flip the comparison to `<`. The result then becomes the later of the two dates, with null still falling back to the default. When the two dates are equal, the value does not change. I also fix the English comment to say "never earlier than". I probably need to check how `minimumDate` is used further down. Tests should pin down three cases: a later user date is kept, an earlier one is raised to the default, and null gives the default.